In the POI marker script, the field that remembers where the action ring sits among the marker's children is named `actionsSiblingsId`. It is not an id, it is a sibling index, and the plural "Siblings" makes it read like a collection. Anyone working on the ring logic in `Update` or `CreateActions` has to stop and work out what it means. Please give it a name that says what it holds. Behaviour must stay exactly the same: the ring opens, filters and lays out its buttons as it does now, and nothing outside the script should notice.

Right now `CreateActions` builds the ring object, adds it as the last child of the marker, and stores `actionsContext.transform.GetSiblingIndex()` in `actionsSiblingsId`. `Update` uses that value everywhere it touches the ring. It calls `transform.GetChild(actionsSiblingsId)` to see whether the ring is active, to switch it on, to walk its children and hide or show each button according to its requirements, to count the ones shown, and to hand each active one to `CalculateActionPosition` with `360f / numberOfRequirementsMet` degrees. When the marker is deselected, the same lookup hides the ring again.

The trouble is only the name. The value is the result of `GetSiblingIndex`, so calling it an "Id" suggests a stable identifier of some other kind. "Siblings" in the plural suggests it holds several. `actionsSiblingIndex` says what it is and matches the Unity call that produces it, so I'm renaming the field and every use of it in this script.

The repeated `transform.GetChild(...)` calls also suggest caching the ring's `Transform` in a field instead of an index. I'm not doing that here. It would change how the ring is found, and it is a behavioural refactor with its own questions, such as what happens if children are reordered. This task asks only that the meaning become clear, so I'm keeping it to a rename with no change in logic. The initial value stays -1, and the summary comment about it staying -1 until `CreateActions` runs in `Start` still holds word for word.

The field is declared plain `private` with no serialization attribute, so Unity probably doesn't serialize it. Renaming it shouldn't lose any scene or prefab data, but I'll glance at the prefab to be sure. Since the field is private, nothing outside the class can reference it by name. I'll still search the project for the old spelling in case something reaches it by reflection or string. The ordering assumption doesn't change either: the comment in `CreateActions` says the ring goes last so that child 0 stays the marker graphic.

While I'm making names clearer, the static `Game` helper that lists the visible ring buttons filters with `b.Item2.activeSelf`. The tuple it builds already has an inferred element name, `gameObject`, from `r.ring.GetChild(i).gameObject`, so I'll use `b.gameObject` there. It's the same element, just readable. That helper finds the ring as `childCount - 1` rather than through this field, which agrees with the "goes last" rule, so it needs no other change.

Since nothing should change, a test should confirm that it doesn't. Clicking a marker opens exactly one ring and closes the others. Buttons with null or empty requirements always show, and buttons with unmet requirements stay hidden. The shown buttons are spread evenly by `CalculateActionPosition`. Deselecting hides the ring but leaves the marker in place. The `Game` listing should return the same action names and button objects for an open ring as it did before.